Several test classes repeat the same setup code. Each one points the event log of the programs they start at a fresh temp folder and then scans that folder's files for a message. Others hand-build a directory object and remove it afterwards. This duplication should live in one shared place so the tests stay short and consistent.

Right now ApplyChangesStartsPrintermanagerFromTheSameFolder builds a temp path named "pcm-eventlog-" plus a GUID and sets MONO_EVENTLOG_TYPE to "local:" plus that path. In its polling loop it checks Directory.Exists, then reads every file under the folder looking for "Printer Connections will not be modified." LogonTests' HiddenRunStartsOnceAndEndsByItself repeats the setup and scans the same way, but without the Directory.Exists check. I'm moving the setup into a NewEventLog function in the shared Program module, which returns the folder. The search goes into Logged(log, text), which returns the matching file paths.

The existence check has to live inside Logged and return an empty array. That keeps the polling loop safe while the started program hasn't written anything yet. Returning an array rather than a Boolean lets the logon test keep Assert.Single, so "starts once" is still checked, while this test just calls Any(). Behaviour is unchanged, so the existing tests pin it. The directory add-and-remove blocks in the other test classes get the same treatment through WithChild.